The bill selection query on the service-bill tab always searches the logged-in user's own station. A user can pick a subordinate station in the station code box, but that choice is ignored and the results still come from their own station. Users who manage lower-level stations need to query and select those stations' waybills. The query should use the station the user picked and fall back to the user's own station only when none is picked.

Right now the query path builds a request with GetSelectInputRequest and then unconditionally sets requestInput.OrgCode to AuthManager.AuthUserInfo.StationId. That assignment overwrites whatever org code the request builder derived from the form. Selecting a station through atxtStationCode therefore has no effect on the search, and a subordinate station's bills never show up.

The fix is to keep the org code the request builder produced and use the user's StationId only when that value is null. That is the smallest change that matches the form's intent. I'd rather not restructure GetSelectInputRequest itself, because I'm assuming it already carries the picked station into OrgCode. I still need to confirm that it leaves OrgCode null when nothing is picked. If it sets an empty string instead, the null-coalescing fallback won't fire and the query would be sent with no station. I also need to confirm that the station list is limited to the user's subordinate orgs, probably through OrgDataService.FindDownOrg.

For the test, I'll extend the existing scenario in the UI suite. I'll append a waybill 1000000300 that belongs to ST0011 to the server's waybill fixture. I'll pick ST0011 from the FindDownOrg data via atxtStationCode_ItemSelected and set rgInputType to index 1. Then I'll fire btnSelectBill_Click and wait until the grid holds exactly one row with that waybill number. This pins down that the picked station drives the query. It also checks that ST0001's bills, which the test previously added, don't leak into the results.